Level 64 needs the C-Tech mech as its player. The mech carries a mega laser built exactly like the walker's, and that setup is currently written only inline inside the walker's builder. I want both robots to get the laser from one shared place, so they cannot drift apart.

Right now the walker builder creates its mega laser inline. It adds a LaserWeapon named "MegaLaser" at local position (0, 2, 1) under the walker, points its ownerEntity at the walker, and adds a Laser child. That child gets a LineRenderer "Line" with two positions and is then deactivated. The new C-Tech mech builder needs the same weapon on its gadget buttons. Copying those seven lines would give two places to keep in sync, for example if Laser later needs more wiring.

So I'm pulling that sequence into one helper, AddMegaLaser. It takes the owner entity, the parent transform and the local position, and returns the LaserWeapon. The walker then calls it with (0, 2, 1), and its resulting hierarchy stays identical, so its behaviour is unchanged. The mech probably mounts the laser at its own offset, which is why the position is a parameter. The helper must set ownerEntity from the entity it is passed. Tests should confirm the walker's laser still starts inactive and that the mech's mega laser fires and then begins its cooldown.